The voxel land tests cover more than the land. Besides the ground, surface rule and streaming, they also check that the K9 bus and the Veksø S-train stay hidden while the camera is far and run once it comes near. That check rests on the made-up Hedebo places and the Veksø track, which belong to the data tests. The land tests should cover only the land and its streaming. The bus and train check should live with the other Hedebo data tests, so each suite's scope is clear.

The land test class starts the harness once per test and moves the camera with CameraTo. BusAndTrain_RunWhenCameraNear is the one test there about something other than the land. It finds the Bus and STog and, after 60 frames, asserts that the bus body and the first train car are inactive. It then moves the camera to HedeboSteder.BusK9Ved and expects the bus visible with its MeshRenderer enabled and moving more than 5 m in 90 frames. Last, it moves the camera to the midpoint of the first Veksø track and polls in 15-frame steps, 40 times at most, until a car is active. Everything it relies on comes from the Hedebo data and the route features, which is the subject of the data tests. Those tests already ride route 3 for the K9 bus and route 8 for the S-train.

So I am taking the test out of the land class and trimming the header comment to match: it ends at the streaming and no longer promises the bus and train. The closing exception check stays on the streaming test. The data test header is to say that the bus and the train stay hidden while far, so the check lands there. It probably works through the rider and JumpTo at 5 frames a second rather than the camera.

The moved test still has to pin down the same two things. Both vehicles must stay inactive while far, and each must appear, with the bus actually moving, once nearby. It must also keep the exception count at zero.